The board-game code no longer compiles cleanly: the unqualified `IReadOnlyList<T>` in piece, space, board and event-args signatures is now ambiguous with the framework's `System.Collections.Generic.IReadOnlyList<T>`. Because the files import both `System.Collections.Generic` and `AlreVan.GameCommon`, the compiler cannot choose between them. These signatures must resolve unambiguously to the project's own `AlreVan.GameCommon.IReadOnlyList<T>`, so the projects build again with no change in behavior.

In this file, the abstract `GetValidMoves` on the game-piece base class and the explicit `IGamePiece.GetValidMoves` implementation both return a bare `IReadOnlyList<...>`. The implementation fills a `BList<IBoardCoord>` taken from `Factory` and returns it, so the type meant here is the project's own `AlreVan.GameCommon.IReadOnlyList`. `BList` probably implements that interface. When the framework's `IReadOnlyList` is also in scope, the name is ambiguous. I fully qualify it to `AlreVan.GameCommon.IReadOnlyList` and do not add a using alias. An alias would have to go in every affected file and is easier to miss. Removing the `System.Collections.Generic` using is not an option, because other members still need it.

The explicit interface implementation has to match `IGamePiece` exactly, so that interface gets the same qualification. The Hive overrides of the abstract method (spider, grasshopper and the rest), the Hive piece interface, the board-space `Occupants`/`AdjacentCoords` members, `SetPossibleMoves`, and the event-args constructors must all match too. Any override I miss becomes a compile error rather than a silent mismatch, which keeps the change safe. The check that matters is a full build of the solution. Existing move-generation tests should still pass unchanged.